Several shared interfaces still carry the garvotor_interface_ prefix, even though they have moved to the isl_interface_ naming: the common named line, the object node, property, selection and undo. The object base and arrow line contracts in solsaBex, and the classes that implement them, should refer to the isl_ types so that everything compiles against one consistent set of names.

Today garvotor_interface_gmArrowLine.IF_GetInternalLine and garvotor_interface_gmObjectBase.IF_GetCommonDataNamedLine return garvotor_interface_commonDataNamedLine, and IF_GetOwnObjectNode returns garvotor_interface_commonData_ObjectNode. The named-line and object-node interfaces are being renamed to isl_interface_commonDataNamedLine and isl_interface_commonData_ObjectNode. That means these return types have to follow, or the implementers will no longer match the contract. I only update the type references. The method names and the garvotor_interface_gm* interface names stay as they are, because callers use those names and renaming them is a separate step.

Everything that implements or consumes these members has to switch in the same change. That includes the data-structure class that implements IF_GetCommonDataNamedLine and IF_GetOwnObjectNode, the arrow-line IF_GetInternalLine, Baugrube's GetLayerRootNode and IF_CreateBGObjektExternalCall, and caltaBex's projectManagermentInterface. Other interfaces keep the old prefix for now, such as garvotor_interface_drawable and garvotor_interface_grip. I should grep for every remaining garvotor_interface_commonDataNamedLine and garvotor_interface_commonData_ObjectNode reference, because a missed one shows up as a compile error. This is a pure rename with no behaviour change, so a clean build is the main check. Existing tests that fetch an object's named line and own node should still pass unchanged.